The Android project's generated resource class does not expose several resources that the Android code now refers to by name. MFIMethods_Droid, MFSearchContact_Droid and MainActivity read strings such as app_name, cancel, search_contact_title and the two contact-permission denial messages through Resource.String. The splash and main themes are applied by resource ID. There is also a list-cell selector drawable. With the current Resource class these references do not resolve, so the Droid build fails. I want every resource that the code uses to be reachable through Resource so the project compiles and these features work again.

Right now the partial Resource class in MapFan.Droid has a Drawable nested class that ends at notification_template_icon_bg (0x7f02020e). It has no String or Style class. It also lacks the assembly-level ResourceDesignerAttribute that tells the Android runtime which type is the application's resource designer. Code that exists alongside it already calls Forms.Context.GetString(Resource.String.app_name) and GetString(Resource.String.search_contact_title). MainActivity calls this.GetString(Resource.String.search_contact_approval_ng_first_graphic). None of these names exist, which is why the build breaks.

This is the aapt-generated designer file, so the right fix is to bring it in line with what aapt assigns. I won't hand-code IDs elsewhere or swap string lookups for literals. The strings already carry Japanese-facing text in the resource XML, and the code is written against resource names. So I'm adding selector_list_cell as 0x7f02020f under Drawable. I'm adding a String class with the thirteen entries at 0x7f050000 through 0x7f05000c, in alphabetical order as aapt emits them. I'm adding a Style class holding MF_Theme_Base_Main and Theme_Splash at 0x7f060000 and 0x7f060001. Each new class gets the same static constructor calling ResourceIdManager.UpdateIdValues() and a private constructor, matching Drawable. I'm also adding the ResourceDesignerAttribute pointing at "MapFan.Droid.Resource" with IsApplication=true, so that library resource IDs get remapped at runtime.

The constants only line up if the matching values/strings.xml, styles.xml and selector drawable really exist with exactly these names. I still need to check that, because a mismatch would produce wrong IDs or a regenerated file that diverges. A build check should confirm that the Droid project compiles. A quick run should confirm the contact dialog title, the Cancel button and the permission-denial toasts show their text, and that the splash-to-main theme switch in OnApplyThemeResource still finds the style.